Three group jobs skip their follow-up screens today. Finishing car development changes the car's state and records history, but shows the player nothing. Finishing an analysis silently adds research and resets the car. Hiring a driver never starts a contract period, so contracts never run out. The player should see the developed car's performance and get the analysis screen that handles the result. Every hire or renewal should restart the driver's contract at its full length.

Right now the employ path in the group sets `chara.team_` and records a History Employ entry, besides adding the id to `mechanic_` in one branch. It never touches `contract_` or `contractLastCheckTime_`. The factory's new CheckContracts counts `contract_` down one day at a time from `contractLastCheckTime_`, and it skips anyone whose check time is 0. So the employ path has to set `contract_` to `Character.CONTRACT_DAYS` and stamp the current time. Renewing goes through the same path, so a renewal also starts the count over. Setting it here is better than in the recontract screen, because then a first hire and a renewal behave the same.

When development finishes, I keep the state change and the MakeCar history. I also push a TYPE_DEVELOPED_MACHINE SubForm with `arg1_` set to the group id and `list4_` holding 28 values from `car_.GetSpeck(i, false, true)`. I take these after the state goes back to normal, so they reflect the finished car.

For analysis, I stop calling AddResearch and stop clearing `analyze_` and the state here. A TYPE_ANALYSIS form gets the car and the group and does that work itself, including splitting the car into parts and a kit. If the group also did it, the research would be counted twice. I still need to check that the form really clears `analyze_` and restores the state. Tests should check three things: hiring sets `contract_` to CONTRACT_DAYS with a nonzero timestamp, development pushes the result screen with the car's specs, and analysis adds research only once, through the form.